The code in the numbering web service that handles independent units (NUMBAGIMSIZBOLUM) still calls the shared data-access layer by its old names. That covers the ID-reservation helper, its insert-mode value and the record-navigation enum for first, previous, next and last. The shared library has probably renamed or regrouped these, as other modules are already being moved over. This class needs to work against the current library, with the same behaviour as before. New units must still get an ID and KPSKODU, updates must still find their row, and first/previous/next/last navigation by KPSKODU must still work.

This class makes three calls to VtIslem.VtBelsoftId on NUMBAGIMSIZBOLUM. Two of them reserve a new row with KentIdIslemTuru.EkleVeId, using KPSKODU as the key column. They then copy Id and KPSKODU back from the KentIdReturn. The comment notes that the returned KPSKODU can replace the code chosen earlier. The third call passes default(KentIdIslemTuru) and a null key list. It only resolves the primary key and keeps the given KPSKODU and ADRESNO (TANITIMSEKLI 1). Separately, the navigation method compares paramIslemTuru against Lib.Enum.KOnumlanma members turned into strings. It picks a MIN or MAX query over KPSKODU to match.

Other classes already reserve rows through VtIslem.VtDorlezaId with the newer mode names. IDENTITY becomes IdArttirKeyArttir and MAX becomes IdArttirKeySabit. SqlKolonEkle is now reached through SqlVtIslem. So I am aligning this class with that convention. The old reservation helper, EkleVeId and the local KOnumlanma enum probably no longer line up with the library, and this class would be the one left behind. I could add an alias or wrapper that keeps VtBelsoftId alive. That would leave two names for one operation, and the other modules are visibly moving to the single VtDorlezaId path, so I won't do it.

For the two insert paths, IdArttirKeyArttir fits the behaviour the comments describe. Both ID and KPSKODU are incremented by the helper, and the result's KpsKodu may override what the caller proposed. IdArttirKeySabit would keep the key fixed. That is the wrong semantics here, because the code deliberately reads KPSKODU back. The navigation method should use Kent.Common.KentDbKomut with the members KAYITILK, KAYITONCEKI, KAYITSONRAKI and KAYITSON. The comparison goes through ToString(), so what matters is that the member names stay exactly the same. If they do, the strings clients send keep matching. The SQL strings themselves, including the SqlVtIslem.SqlKolonEkle calls already present, stay as they are.

The subtle case is the update-path call that passes default(KentIdIslemTuru). I keep passing default rather than naming a mode, because it currently relies on "no insert, just look up". I still need to check which member of the enum has the underlying value zero. If the zero value is now an incrementing mode, then swapping the helper would quietly turn a lookup into an insert. In that case I would have to pass the right member explicitly. A similar check applies to the null key list: I need to confirm that VtDorlezaId tolerates null there the way the old helper did.

I also need to check what else in this project still references VtBelsoftId, EkleVeId or Lib.Enum.KOnumlanma. The callers of the navigation method also need checking, whether other service classes or the client side. If any of them build paramIslemTuru from KOnumlanma, they keep working only as long as the member names match. Unused using directives and similar leftovers can be cleaned up the way the other modules did, but only where nothing here depends on them.

Tests should cover four things. First, a new NUMBAGIMSIZBOLUM save on each insert path returns a non-zero Id and a positive KPSKODU, and the following GetUpdate lands on that row. Second, an update through the TANITIMSEKLI 1 path keeps the supplied KPSKODU and ADRESNO and resolves the existing Id without creating a row. Third, each of the four navigation commands returns the expected MIN or MAX KPSKODU, with KayitVarmi set when a value is found. Fourth, previous from the lowest code and next from the highest leave KayitVarmi false.